In the code that syncs cloud changes, the variable holding the upload result on a failed request is called `resultE`. The name is unclear and does not say what the variable holds, which makes the failure-mapping block harder to read and review. Give it a name that says it is the upload result, with no change in behaviour.

Right now, when `GetCloudChanges` comes back with `RequestSuccessful` false, the method starts a local `resultE` at `CyvotorUploadResultEnum.UnexpectedFailure`. It then switches on `cloudChangesResult.ErrorReason`. Only `Auth_Failure` turns it into `UnAuthorized`. `Failed_to_Connect` and `File_Upload_Rejected` set it to `UnexpectedFailure` again, and any reason the switch does not list keeps the starting value. The value goes into `CyvotorUploadResult<int>.Failed` together with "Sync Cloud Changes" and the error message. The logic matches the comment above it. The only trouble is the name: `resultE` is cryptic and could be read as an exception or an error value instead of an upload-result enum.

I am renaming it to `uploadResult` wherever it appears in this block: the declaration, the three switch arms and the `Failed` call. I am leaving the logic alone. The redundant cases that set `UnexpectedFailure` twice could be folded away, but they make the mapping explicit and the comment describes them, so I keep them. Because the variable is local, nothing outside this method depends on the name. Existing tests that map each `ErrorReason` to its `CyvotorUploadResultEnum` should still pass unchanged, and that is the thing to confirm.